When the option to build a missing subject from the message body is on, a message with no subject is not recognised as matching its written copy. The comparison still uses the empty subject, not the subject that actually gets written, so the loop never stops on that message.

In this loop I read the subject of one item into ReadConvMail1, and the subject of the temp file into ReadConvMail2. I leave the loop only when the two are equal. When optSubjectEdit is 1 and the subject is empty, ReadConvMail2 comes back as "subject:" or "Subject: ". The output, however, gets a subject made from cVSMSBODY, so the two strings never match. The fix is to build, before comparing, the same subject the writer would produce. That is "Subject: " plus the body with CR/LF pairs, lone CRs and lone LFs removed, tabs turned into three spaces, and cut with Mid to optSubjectByte.

The substitution should only happen when the writer would do it too: optSubjectType is not 1, or cIRMCTYPE is "SMS". Mid counts characters, so this must match how the writer truncates. I still need to check that the writer uses the same rule, or the two will drift apart again.

A test should convert a subject-less message with the option on, and check that the written subject equals the trimmed body prefix.